GetType in Eltator reads and writes its type cache without any synchronization. When several threads resolve type names at the same time, the cache can be corrupted or throw. Concurrent lookups should give correct results without failing, so the resolver is usable from multiple threads.

Right now GetType checks m_typeCache with TryGetValue. On a miss it calls Type.GetType(name) and stores the result with the indexer, failed lookups included. If m_typeCache is a plain Dictionary, which its use suggests, concurrent reads and writes are not supported. A write racing a read or another write can corrupt internal state, throw, or in bad cases spin forever. I'll wrap the whole check-resolve-store sequence in a lock on m_typeCache itself. The field is private, so no outside code should be locking on it. Still, I should confirm nothing else touches the cache without the same lock.

I'm choosing a simple lock over switching the field to ConcurrentDictionary. A lock keeps the field's type as it is and avoids touching its declaration. It also means Type.GetType runs only once per name. Holding the lock during Type.GetType serializes first-time resolution. That's acceptable because results, including null for unresolved names, are cached after that. A test should hammer GetType from many threads with overlapping names and check that nothing throws and results match single-threaded lookups.